The car theft script's null checks on CarOwner, PoliceCar, PoliceHelicopter and NewHeliWayPoint use explicit (bool) casts that add noise and make the conditions harder to read. Tidy them into plain Unity object checks without changing when the drama, police car or helicopter redirect runs.

In CarTheftModule, each reference check wraps the field in a (bool) cast: CarOwner decides between playing car_theft_drama with CarMove invoked after 5 seconds or moving the car at once, PoliceCar gates turning isCarOn on, and PoliceHelicopter together with NewHeliWayPoint gates SetTarget, ResetTargets on the MainMenuAIController and clearing StopHeli. The cast is redundant because the implicit bool conversion already applies in an if condition. It also reads as if something unusual were going on. Dropping the cast keeps the same Unity conversion, so destroyed objects still count as absent and behaviour does not change. Switching to != null instead would behave the same for destroyed objects, because Unity overloads that comparison too. The drone variant gets the same cleanup, and other scripts have similar redundant parentheses and base. qualifiers removed. A test only needs to confirm the three branches still fire or skip exactly as before, for both missing and assigned references.